The data provider methods that read tab redirects never dispose the SqlDataReader they open. If an exception happens, or if an early return skips the close, the connection is left open. Under load this can exhaust the connection pool. Each reader should always be released once the method is done with it.

GetTabRedirectsForTab and the method that calls GetTabsAndRedirects both take a SqlDataReader from SqlHelper.ExecuteReader and hold it in a plain local. GetTabsAndRedirects reads four result sets in turn. If a cast fails, or anything else throws partway through, the reader and its connection are never released, and nothing forces a close on the way out. The simplest fix is a using declaration on the reader. That ties disposal to the end of the method without re-indenting the multi-result-set reading logic, which would happen with a using block or try/finally. It does need a C# 8 compiler, which the project probably already targets. Any explicit rdr.Close() calls still work, because closing twice is harmless.

The same pattern appears in the other provider classes: user profile lookups, search, custom aliases, the 404 log, and the SqlConnection in Save. Those need the same treatment so the fix is consistent. A test should check that the connection is released even when reading throws partway through the result sets. Pool counts should stay stable across many calls.